The enums behind unit orders have been renamed: the plan operation for attacking and the combat target kinds now use new member names. The order wire codec still refers to the old names, so it no longer builds. Its range checks also need to match the enums as they now stand. Attack orders should encode and decode exactly as before, with the same byte layout. The decoder should still accept every valid operation and target kind and reject anything past the last one. If it does not, orders sent between client and server will fail to parse or will be misread.

Today the codec treats `PlanOp.Fight` as the attack operation. `LastOp` is set to it, and the decoder rejects any opcode above `LastOp`. `Encode` writes the target kind and target only for that op, and `TryDecode` routes that op to `TryReadAttack`. That method requires the length after the opcode byte to equal `AttackBytes(n)`. It reads the kind at offset 11 + 4n and the confirmed flag at 16 + 4n. It rejects a kind above `CombatRefKind.Surface` or a flag above 1. After the enum renames, neither `Fight` nor `Surface` exists. `UnitOrderMessage` now defaults to `CombatRefKind.Unit`, and the order rules use `TargetKind.Stray` for attacks.

I will point every reference at the new names rather than keep old aliases in the enums. `LastOp` becomes `PlanOp.Attack`, the encode and decode branches test `Attack`, and the upper bound on the kind byte becomes `CombatRefKind.Stray`. I will also update the comment about orders carrying no points. The byte layout and the size formulas stay untouched.

The risk is in the bounds. `LastOp` only works if `Attack` is the highest `PlanOp` value. Likewise, the kind check assumes `Stray` is the highest `CombatRefKind`. I need to confirm both against the enum definitions, including their numeric values. If a member was reordered, the decoder would silently reject good orders or accept bad ones.

Tests should do the following:
- Round-trip an attack order for each target kind, including with the confirmed flag set.
- Check that a kind byte one above `Stray` is rejected.
- Check that an opcode one above `LastOp` is rejected.
- Check that a confirmed byte of 2 is rejected.
- Confirm that non-attack orders still round-trip with their points.